The invoice-type editor still reaches into the old MeltaRo namespace for its helpers: hex formatting, showing dialogs, the back-press callback and its interface. The layout picker also hardcodes four layouts and uses a bare 0 for the free default. As a result, the screen stays tied to a foreign namespace, and adding a PDF layout means editing the picker by hand. I want this screen, and the dialogs around it, to use the app's own helpers. The picker should offer exactly the layouts the PDF generator supports. Behaviour must not change for users: the same hex text, free users held to layout #1, and saving on back navigation.

Right now InvoiceTypeActivity implements MeltaRo.IHandleOnBackPressed and registers a MeltaRo.MyOnBackPressedCallback with OnBackPressedDispatcher. The back handling matters here: HandleOnBackPressed is the single place that decides whether to save, for the toolbar navigation, for Save and for the system back gesture. The colour field is filled through MeltaRo.Tools.ToHex(invoiceType.ColorObject, false), both at setup and in the colour-selected callback. The colour dialog is opened through MeltaRo.Tools.ShowAllowStateLoss. Meanwhile, plain Tools is already used elsewhere in the project. For example, ColorDialog calls Tools.GetColorButton but MeltaRo.Tools.ColorPickerPalette. So the code calls two helper classes with the same name side by side, which is confusing and keeps the dependency alive.

The layout picker builds its labels from Enumerable.Range(1, 4). That count has nothing to do with how many layouts the PDF generator can actually render. If the generator gains or drops a layout, the picker either hides a valid layout or offers one that cannot be rendered. The free-user guard compares e.Position against 0 and resets invoiceType.Layout to 0. That works, but the reader has to know that 0 means the default layout. I'll take the count from a constant on PdfGenerator, so the generator owns that number. I'll use a named default on InvoiceType's layout type for both the comparison and the reset. Because the comparison is against an int position, that default probably has to stay an int constant rather than an enum member; I'll check it compiles without a cast.

I considered keeping the MeltaRo helpers and just adding using directives. That would hide the ambiguity rather than remove it, because two classes named Tools would then collide. Dropping the qualifier entirely makes each call resolve to the app's own Tools, IHandleOnBackPressed and MyOnBackPressedCallback. Before relying on that, I need to confirm that those types exist in the app's namespace with matching signatures, especially HandleOnBackPressed(MyOnBackPressedCallback sender).

The ToHex call is the one spot where behaviour could shift. The old call passes false explicitly, and the app's version will be called with only the colour. I need to check that its default produces the same string, including whether an alpha component appears. Otherwise the text in colorPicker would change for every template. The labels are one-based while Layout is zero-based, so "#" + (Layout + 1) keeps working for any count, as long as the stored layout stays below the new count. An older template whose index is now out of range is worth a look, but this screen doesn't clamp it today and I won't change that here.

The same cleanup applies to the neighbouring dialogs. The client-details dialog and the adjustment dialog call MeltaRo.Tools for FocusTextView, TryParse, GetString and RegisterDialogPaddingListener. ColorDialog uses MeltaRo.Tools.ColorPickerPalette and spells out Android.App.Dialog. The invoice-line dialog and the others wrap the MaterialAlertDialogBuilder chain in repeated casts, and the client-details dialog adds an explicit EventHandler cast. I'll drop those casts where the chain compiles without them. While I'm in those files, I'll give a variable holding a formatted price an accurate name.

Tests should pin several things down. The picker offers as many entries as the generator's layout count. A free user who picks any entry other than the first is reverted to the default layout, sees "#1" and gets the pro prompt. A pro user keeps their choice. The hex text shown for a given colour matches what users saw before. Back navigation still saves a stored template and still discards a new one left through the close icon.